The company information operation page still reaches the language-variable helper through EMClientRuleItemCondition, but the helper probably lives on its own now, so the page breaks. It should build and keep registering its translated messages for client scripts as before.

The page fills a language dictionary with message keys such as 216 for PhoneError, 150002 for EMailError and 150001 for CompanyLogo. It then builds a RegisterLanguageVariableOperator from that dictionary, this.UILanguageEntity and Language, and registers the result of GetJsVarList as a client script block under a fresh Guid key. The only problem is how the type is named: it is qualified as a member of EMClientRuleItemCondition. The helper is probably a standalone type by now, so that path no longer resolves. The fix is to use the plain name RegisterLanguageVariableOperator with the same constructor arguments.

I still need to check that a using directive already brings that name into scope in this file. Only this file changes, so no new import is added elsewhere. The dictionary, the constructor arguments and the Guid-keyed registration stay as they are, so the client side should behave the same. A check should confirm the page compiles and that the rendered script still defines the variables for the three message keys.